MenuTests keeps its own private recursive search for a main-menu item by name. The shared ProgramSteps base, which SalesTests now inherits, has the same search for its menu-clicking step. The two copies can drift apart. MenuTests should find items through the one shared search, so a fix to menu lookup reaches every test class at once.

Today MenuTests has a private shared FindItem that walks a ToolStripItemCollection. For each ToolStripMenuItem it returns the item if the Name matches, and otherwise recurses into DropDownItems. ProgramSteps has a Private Shared FindItem with the same logic, which it uses to click a named menu item. I can't call that one from MenuTests while it is Private. Making MenuTests inherit ProgramSteps, the way SalesTests now does, would pull in the base constructor and its program fixture, which MenuTests probably doesn't want. So I'll raise the base FindItem to Friend and call ProgramSteps.FindItem directly from the step lambda. Then I'll delete the local copy.

Behaviour should stay the same. It still searches depth-first and returns the first match, and it still returns Nothing when no item has that name. In that case the later item.PerformClick in MenuTests would throw, as it did before. The existing menu test, which clicks each named item and compares the result, should pass unchanged. That is enough to confirm the lookup still reaches nested items.